The SMS detail widget has no test coverage through the host. Two widget classes share the short name SmsDetailWidgetProvider, so it is unclear which one answers a request. A test should confirm that the SMS one, requested by its full class name, returns a detail property labelled "Sms Body" whose value is the SmsBody placeholder.

The SMS tests in this class run through the host and cover sending to several contacts, senders and providers, the SMS of a rule action, and the SMS data list. None of them covers the detail widget. Two widget classes are named SmsDetailWidgetProvider, so a request by short name is ambiguous. Whether the provider route resolves full names correctly probably needs a look in the routing code. I will call the provider route with the full name taken from typeof(Galmelio.Communications.Providers.WidgetProviders.Sms.SmsDetailWidgetProvider).FullName. Using typeof rather than a hard-coded string keeps the test in step if the class moves.

The test posts an empty body to /provider/{fullname}/DetailWidgetProperties. It asserts that exactly one property comes back, using Single, so any extra property fails the test. That property must carry the label "Sms Body" and the value "{{SmsBody}}". I will also extend the class summary to mention the SMS detail widget.